Chart axes across the device documents use a confusing mix of "no unit" placeholders, among them Similarity, SensorSignal, One, Unitless, NoUnit, Undefined, Em and Distance. Percent and volt also appear under differing names. Axes that carry no physical unit should all use one consistent "no unit" value. Percent and volt should use consistent names, so axis labels behave the same in every chart.

In the analog output document, the chart's X axis is built with Unit.SensorSignal between the evaluable measurement range minimum and maximum. UpdateUnitOnCharts falls back to Unit.Similarity while _processValueUnitParameter has not been read yet. Neither is a real physical unit. Both act as "nothing meaningful here" placeholders, and other documents do the same thing under different names, such as Unit.One, Unitless, NoUnit, Undefined, Em and Distance. The Unit type is probably being reduced to a single Unit.None, with Percent/PERCENT becoming Percentage and V_ becoming Volt. Every call site has to move together or the build breaks.

I'm using Unit.None for both spots instead of picking some other specific unit. The X axis here has an empty title and is a raw signal range. The fallback is meant to be replaced once ActualUnit is known. The Y axis keeps analogOutputMinValueFloatParameter.Unit and its limiter range. Tests should confirm that before the unit parameter is read the chart axis shows Unit.None, and that once ActualUnit is available it replaces the fallback. I still need to check whether any rendering code gives special treatment to the old placeholder values.